Generating a tooth selection colour from text goes wrong in two cases. A null colour key throws instead of being tolerated. Text whose byte length is not a multiple of three yields R and G values that overlap neighbouring bytes, contradicting the documented "abcd" example. Both cases should work as documented.

The lookup calls ToothSelectionColors.ContainsKey(ColorKey) unconditionally. A dictionary throws on a null key, so a missing key crashes the call. It should not. I guard with a null check so only non-null unknown keys go to AddUnknownColorKey. How the rest of the method treats a null key still needs a look.

The byte-summing loop splits the text bytes into three channel ranges starting at i*k. Each range ends at ba.Length - k*(3-(i+1)), measured from the end. When the length is not a multiple of three, the first two ranges run past (i+1)*k into the next range. For "abcd", probably with k of 1, R becomes 97+98 instead of 97, which contradicts the comment. I end each range at (i+1)*k and give only the last channel the remainder up to ba.Length. That matches the comment. Lengths that divide evenly keep the same ranges as today.

A test should pin "abc" to 97/98/99, "abcd" to 97/98/199, and a null key to no exception.